The table test that checks that `show` lists each card by its face, and that a card can be dragged by its printed name, works out the expected names with a local copy of the face-naming rules. That copy mirrors the production logic, so a bug in that logic would pass unnoticed. It also drags whatever card sorts first, so the outcome depends on a random deal. The test should deal a known hand with a known wild rank and check literal strings, including how jokers and wild cards are marked, so it pins down the real output.

At present the test deals a random hand. It builds its expected strings with a private `Face` helper, which maps rank and suit to "2"…"A" and "♣♦♥♠", writes "Joker" for jokers, and adds "*" when `UtilityScript.IsWildJoker` says the card is wild. So the assertion only proves that `show` agrees with a second copy of the same rules. If the suit order or the wild marker were wrong in both places, the test would still pass. It also drags `Hand()[0]`, so which card moves depends on the shuffle.

I will use the `TableSettings.NextHand` and `TableSettings.NextWild` hooks to fix the deal. The hand is the first 12 cards of `ValidHand` plus {0, 4}, which is probably a printed joker, and the wild is {2, 0}, which probably makes twos wild. Then the expected hand can be written out in full: "A♥ 2♥* 3♥ 4♥ 5♠ 6♠ 7♠ 9♦ 10♦ J♦ Q♣ K♣ Joker". That covers the suit glyphs, the "10" rank, the bare "Joker" with no star, and the "*" on the wild two. I will check the exact mapping of those indices against `ValidHand` and the rest of the dealing code before relying on it. The discard top is still not fixed, so I will check its format with a regex that allows "Joker" or a rank, a suit and an optional "*". This does not pin the exact card, but it does check the format on its own terms.

After picking from the deck, I drag the literal "Cards/K♣" to Discards and expect "Discards: K♣". That is a card that is not wild. The later checks are unchanged: 13 cards in hand and the reconnect after "pause 0". With no remaining callers, `Face` can be removed.